An enemy can be given several attack clips, but its attack behaviour gets mixed up between them. The animation that plays can have another clip's speed or wrap mode. The hit can land on another clip's wind-up, and the next attack can wait for another clip's length. With one attack clip nobody notices. With two or more, zombies hit at the wrong moment and attack at odd intervals. Each attack should take its speed, wrap mode, wind-up and recovery from the one clip it plays.

The cause is that GetClip("Attack") draws a random clip every time it is called, and several places call it. It draws once to set secondsToDoAttack and then draws again for the clip it returns. CrossFade calls GetClip five times, so the wrapMode, the speed and the name it cross-fades to can each come from a different attack clip. ToggleAttack draws yet again for the animation length before it clears isAttacking. Every one of those values has to describe the same attack.

My fix is to draw once per attack and keep the result. GetClip("Attack") will store its pick in a field alongside walkClip, set secondsToDoAttack from that pick and return it. CrossFade will call GetClip once into a local and use that for the wrap mode, the speed and the cross-fade. ToggleAttack will read the stored clip's length instead of drawing again. I prefer this to picking inside ToggleAttack, because the wind-up (which DoAttack and Escape use through secondsToDoAttack) and the recovery must agree with the animation already chosen. One edge case: ToggleAttack now depends on GetClip("Attack") having run first, probably through CrossFade("Attack"), so I still need to check that the order holds on every attack path. Otherwise the field is null or stale.

The test should give a zombie a second attack clip whose length, speed and secondsToDoAttack all differ from the first. It then watches several attacks in a row. For each clip that starts, the animation state's speed must equal that clip's speed. Between one attack starting and the next, the damage must land after the wind-up of the clip that played, and the next attack must start after that clip's length plus 0.1 s, within small frame tolerances.